In the grouped multi-value dictionary, `CopyTo`, the `Values` getter and the `Count` getter each copy the loop variable into a separate `currentKey` local that starts at `default(TKey)` and is used only inside the loop. It is noise that makes readers look for a reason it exists. These loops should read plainly, with exactly the same behaviour as now.

Each of the three members declares `TKey currentKey = default(TKey)` before iterating `groupedCollection.Keys`, assigns `currentKey = key` on every pass, and then indexes `groupedCollection[currentKey]` (and in `CopyTo` builds the `KeyValuePair` with it). The local is never read outside the loop or before the first assignment. So the `default(TKey)` start value is never seen, and every use equals `key`. That makes the local plain redundancy. I drop it and use `key` directly. Observable results do not change: the same enumeration order, the same values appended, the same count summed, the same array slots filled starting at `arrayIndex` with `IsReadOnly` passed through. This matches the same kind of tidying being done in the bindings code, where single-use temporaries are folded into the return or assignment.

I'm not touching the other quirks the comments describe. `Values` builds a fresh list each call, and `Count` walks every group and counts values rather than keys. Those are behaviour, not clutter. The existing tests should cover this. If they don't, a test should pin that a dictionary with A→[1,2], B→[3] gives `Count` 3, `Values` in key order, and `CopyTo` at a non-zero index writing the three pairs from that index onward.